The screen tests follow the successful route through the game but never check what happens when the player gets something wrong. A mistake could be accepted as correct, or could quietly lose an item or an object, and nothing would catch it. I want tests that pin the refusal paths. A wrong item on an object should show its message and stay in the bag. Wrong answers on the room 1, 2, 3 and 6 puzzles should be refused and reset as the game intends. Picking something up with a full bag should be refused and leave the object where it was.

The tests drive a running GameProcess. They tap named objects, advance text, select bag slots, and assert on the plain-text dump in game.Screen. Each existing test walks a correct route and checks layouts, messages and item images along the way. No test takes a wrong turn, so the refusal logic is covered only by chance. A change to the item handlers or the puzzle state could let a wrong answer through, and the suite would stay green.

I plan two tests. The first covers item misuse and builds on the NewGame helper and the two-argument Tap helper. It takes the club in room 4, selects it, and taps skull 14, which has a line of its own for the club ("棍棒じゃ倒せないよ"). The skull must still be on screen after that. Then it taps the ball hole in Room4Detail3, which gives the generic line for any other item ("この穴何かしら？"). After that the hole is still present, ItemArea1 still carries game_item_base_selected, and ItemImage1 still shows item_2. Those three checks together show the item was neither used up nor deselected.

The second test covers the puzzles. Replaying every step by hand would make the test long and fragile. Instead I reach each puzzle with Route.Play against sections of detour.txt: "room 2 dial", "room 3 tiles", "room 1 buttons", "room 6 pole" and "red key". I still need to check that those sections exist and that each one leaves the game on the expected close-up. If they are missing, they have to be written next to the existing route data, and that file is not code.

The edge cases are the main point. On the room 2 dial, eleven taps on panel1 should show number1, which proves the digit wraps from 9 to 0. Going back to the room and reopening the panel should show number0 again. On the room 3 tiles, pressing OK after a wrong setting must turn panel1 and panel2 back to their "1" images. In room 1, pressing a button before the crystal is in should only give the amethyst line. Once the crystal is in, the order 3, 4, 1, 2, 1 must not solve the puzzle, and no EventModeTapArea may appear. On the room 6 pole, two presses hide ring11 and ring12. OK should restore them. Five more presses leave ring15 hidden, and a sixth press restores all five rings. For every puzzle the test also asserts that "answer_after" never shows up.

For the full bag, the test first counts five item images with a regex. That needs System.Text.RegularExpressions at the top of the file. It then taps the red key and expects the OnlyTextArea message saying the bag is full. After the text is advanced, the key must still be in Room6Detail6 and item_19 must not be in the bag. The test ends by checking that quitting reports no exception, so a refusal that crashes the process after the screen was captured still fails.

I am keeping the assertions on exact screen text rather than on counts or layout names alone. The bugs I am guarding against would show up as a visible object vanishing or an image changing, and the exact text catches those directly. The Select indices and advance counts depend on the route state, so I will confirm them against the current game before I rely on them.